Calling the category goods list endpoint (cyapi/pos/product/categorygoodslist) with both deptId and deptCode fails. The query it builds names the GTSP table with alias G twice. Supplying both department filters together should work and return the category's goods, the same as supplying either one alone.

The query builder starts the FROM clause with "SPXX X,SPFL L". When deptId is set, it appends ",GTSP G". When deptCode is set, it appends ",GTSP G,BM B". Neither branch knows about the other, so with both values present G is declared twice. The database rejects a duplicate alias, and an existing comment already records this. The WHERE conditions that refer to G can probably share one join, but I still need to check that the deptId and deptCode predicates further down only ever refer to G and B and never expect two separate GTSP rows.

The smallest fix keeps the deptId branch as it is. The deptCode branch then adds only ",BM B" when deptId is non-empty, and the full ",GTSP G,BM B" otherwise. Either filter used alone still gets exactly the tables it got before. I'm choosing this over rebuilding the FROM clause with a flag because it touches one line and keeps the current structure. The stale comment should then describe the new behaviour. A test should post both deptId and deptCode together and check that the response code is "0" and that the seeded goods come back in order.